The AbsenceTypesController still uses the old BriletroBusiness namespaces and the BRILETRO_ABWGRUND table name in its optimistic-concurrency attributes. The business layer is being renamed to Beas across the whole codebase, so the controller has to use BeasBusiness models and the BEAS_ABWGRUND table. Without this it will no longer compile against the renamed business assembly, and concurrency checks will point at a stale table name.

Right now the controller imports BriletroBusiness.Models.AbsenceType, BriletroBusiness.Models.AccessRule, BriletroBusiness.Models.Permission and BriletroBusiness.Services.Repositories.Entities. It also imports ValdaVex.Infrastructure.Attributes. Both the Get and Put actions carry [OptimisticConcurrency("BRILETRO_ABWGRUND")]. The rename to Beas is being applied to every controller in the same way, and the other controllers also get BEAS_-prefixed table names. I follow that pattern here. The namespaces become BeasBusiness, and both concurrency attributes become BEAS_ABWGRUND.

Get and Put must keep the same table string, because the version a client reads from Get is checked again on Put. A mismatch would make every update look conflicting, or never conflict. While I'm in the file, I'm dropping the AccessRule and Infrastructure.Attributes usings. I take them to be unused here, as the sibling controllers drop them too. That holds only if OptimisticConcurrency and RequirePermission resolve through ValdaVex.Infrastructure.Filters and Authorization, and the build will show whether they do. The Permission scope and access level references should resolve through BeasBusiness.Models.Permission. A test should confirm that a version taken from Get on an absence type is accepted by Put and that a stale version is rejected. That proves both actions resolve to the same table name.